The waybill report's total count is wrong because the filter text includes a GROUP BY. The count reflects only the first group's row count, not the number of grouped rows. Paging and the "has results" check depend on it, so it must equal the number of rows the paged query can return.

Right now iCount comes from "select count(1)" prepended to the same fromsql and wheresql the data query uses. The comment says that WHERE text carries the GROUP BY. With grouping, count(1) yields one row per group holding that group's size. QueryFirstOrDefault keeps only the first, so iCount is an arbitrary group's row count, not the number of result rows. That breaks pagination totals, though the iCount > 0 gate still holds since every group counts at least one row.

I'll keep reusing fromsql and wheresql so both queries filter on identical text and parameters. I'll wrap them as a derived table that selects a constant, then count its rows. That counts groups without needing to know the GROUP BY columns. When nothing matches, the subquery is empty and the count is 0, so the gate still skips the data query. A test should seed several groups of differing sizes and assert that iCount equals the number of groups.